A deduction on a service PO invoice booked against a DCA set up as a TDS head does not appear in the vendor TDS payment grid. It should be listed there as TDS to remit, since the tax was withheld and has to be paid over.

Today each invoice line is written into sppoinvoicelines with taxtype taken only from the submitted types array. When the array is shorter than the amounts, that value is null. A deduction against a DCA whose typeoftaxid marks it as a tax head is then stored with no tax type. The TDS payment grid probably filters on taxtype, so the invoice never shows up there. I'd rather fill the gap in the insert itself: coalesce the supplied type with the typeoftaxname looked up through dcas joined to typeoftaxes on typeoftaxid. The lookup applies only when the kind is 'Deduction'. That keeps an explicit type winning, and it leaves non-deduction lines or DCAs with no tax type unchanged (still null). The alternative is resolving the type in C# before the loop, which would cost an extra query per line.

The test sets typeoftaxid to 2 on a fresh CC-02 budget DCA and saves an invoice that deducts against it. It then asserts the invoice number shows up in VendorTDSPaymentGrid for CC-02. It pins down that the deduction alone, with no type sent, is enough to make it TDS to remit.